The upload tool misbehaves when things go wrong. Files with upper-case extensions such as "PPTX" are rejected. If the upload request fails, nothing tells the user, yet the progress animation starts and status polling runs with no valid guid. If a status poll throws (server unreachable, odd reply), the timer handler fails instead of waiting for the next tick. A failed conversion is never reported, so progress waits forever. Closing the notification socket can also throw when the connection never opened. I want these failures reported clearly or tolerated quietly, and any extension case accepted.

Today `InvalidFile` takes the text after the last dot and compares it exactly against "ppt", "pptx", "doc", "docx", "xls", "xlsx" and "pdf". The comparison is case-sensitive, so "Slides.PPTX" is refused even though it is a valid file. Lower-casing the extracted substring before the comparisons fixes this with the least disruption. The no-dot path still returns false with no message. I'll update the comment above it so it says case is ignored.

In the upload routine the catch block is empty. After it, `statusTimer.IsEnabled = true` and `StartAnimationProcess()` run whatever happened, so a failed upload leaves `guidUploadFile` possibly null and still starts polling. The catch will show a `MyMsgBox_Fail` with "Upload to Magic 3D PPT Fail" and return early, so the timer and animation start only after a successful upload. Moving the two calls inside the try would also work. An explicit return in the catch makes the intent plainer, though. I'll also close the `WebResponse` once the guid line has been read, so the connection is not left open.

`GetUploadPercent` runs on every timer tick and has no protection at all. `GetResponse` can throw when the host is unreachable, and `int.Parse` throws on a non-numeric field, which the existing comment already admits. I'll wrap the whole body in a try with an empty catch, so that such ticks are skipped the same way a reply with fewer than two comma-separated fields already is. Swallowing quietly fits a poll that will try again. A message box here could repeat on every tick. The response gets closed after `ReadToEnd`, as in the upload path.

The handler also needs a failure branch. Right now only `percent >= 100` stops the timer, so a failed conversion polls forever. The converter reports a failed conversion as -2. I'll test `percent < 0` rather than the exact value, so that any negative status stops polling. That branch turns off `statusTimer` and shows "Convert to 3D Fail". The success path stays as it is: stop the timer, call `StopAnimationProcess`, and call `ShowWith3dPPT(uid)` only when `App.opeMode == App.SHOW_FILE`.

In the socket notification, `clientSock.Send(ciph)` sends the whole buffer. I'll change it to send `pLen` bytes with `SocketFlags.None`. I still need to check how `ciph` is sized compared with `pLen` and the header bytes written into its first eight positions, to make sure the count matches what the receiver expects. After the catch, `Shutdown(SocketShutdown.Both)` runs unconditionally. If `Connect` failed it throws, and that exception escapes the swallowing catch. Guarding it with `clientSock.Connected` and then always calling `Close` removes that. Other callers of this method probably don't need to change.

Tests should pin down a few things. "X.PPTX" and "x.Pdf" are accepted, and a name with no dot returns false. When the upload request throws, the failure box appears and neither the timer nor the animation starts. A status reply of "-2,0" stops the timer and shows the conversion failure. An unreachable status host or a reply like "abc,1" leaves the timer running without an exception. "100,5" in SHOW_FILE mode calls `ShowWith3dPPT(5)` once. Sending to a closed port closes the socket without throwing.